The import window misbehaves in several ways. When one file in a file import fails, the error state carries into the files after it. A missing import folder throws instead of being reported. Cancelling does not wait for the running import, and later files still get started. In SQL/API imports, a failed run still shows the rows of the previous successful run, and those rows can be sent. The elapsed time drops the hours, so 1h05m03s reads as 05:03. Each file and each run should stand on its own, cancel should stop cleanly, and the time should show total minutes.

In the file import path, one `ImportResult` is created before the `foreach` and reused for every file. Its cancel flag and `ExceptionType` therefore persist from one file to the next. The existing comment says an import error should show a message and then continue with the next file. With shared state, though, a failure probably keeps marking every later file as failed. The new test expects exactly one message when only the first file is bad, and it expects rows from the later files. The simplest fix is a new `ImportResult` at the top of each iteration. I considered resetting individual fields on the shared instance instead, but I'd have to know every piece of state the engine writes, and a new instance sidesteps that.

Creating a fresh result per file means the cancel flag no longer carries over, which is the one thing that currently stops the remaining files, badly. Right now, when `wait.CancelRequested` is set, the polling loop sets `CancelImportProcess` and breaks without waiting for the task. The foreach then moves on to the next file while the previous worker may still be running. I'll change the `break` to `continue` so the loop keeps pumping `Application.DoEvents()` until `importTask.IsCompleted`. After the polling loop I'll check `wait.CancelRequested` and break out of the foreach, so no further files start. That check goes before the error-message block, so a cancelled run doesn't also report an error. Blocking on the task with `Wait()` would freeze the UI thread, which is why I keep polling.

`Directory.GetFiles` throws when the import folder doesn't exist. I'll wrap it and show the exception message in a box titled "Import Error", then return. The test expects a single message starting with "Import Error: ", which matches that caption and the message text.

`ImportSQLAndAPI` has the same cancel race. Breaking out of the polling loop leads straight to `dataGridViewResult.DataSource = _imported` and the row count, while the worker may still be assigning `_imported`. Switching to `continue` means `_imported` is only read after the task ends. There's also the stale-data problem. `_imported` is only replaced inside the task, so a run that fails before assigning it leaves the previous run's table in place. A failed run can also assign a null `Result`. I'll set `_imported = new DataTable()` at the start of the method and use `importResult.Result ?? new DataTable()` inside the task. The new test expects an empty grid and a disabled send button after a failed run. The button's enabled state is probably derived from the row count elsewhere, and I still need to check that it gets recomputed on this path.

Both time strings use `Elapsed.Minutes`, which is only the minutes component. I'll use `(int)stopwatch.Elapsed.TotalMinutes` with the same two-digit padding, so 1h05m03s shows as 65:03. Runs over 99 minutes just print three digits, which is fine. The in-progress label and the final status label both need this change.

The tests should cover four things. First, a malformed first file produces one message while later files still import. Second, a missing folder yields one "Import Error: " message and no exception. Third, a failed SQL run after a good one leaves zero rows and disables sending. Fourth, ideally, cancelling stops at the current file without starting the next one.